The test setup in Game.Tests resets the user level, experience and character inventory, but it leaves item inventory state from earlier tests or sessions in place. A test can then pass or fail depending on what ran before it. Each test should start from a clean item inventory so its results are deterministic.

The setup sets the level to 4 and the exp to 280. It calls CharInvenManager.ReGameInit(), inserts two CharInvenBasic entries (1001 and 1002), and writes a canned userCampaignData response. ItemInvenManager is never reset here, so whatever items a previous test or the game session left behind probably carry over. Any test that reads or changes items, or code that counts items as part of these flows, then depends on the order the tests run in. That is a likely source of flaky results.

The simplest fix follows the pattern the setup already uses. I'll call ItemInvenManager.ReGameInit() right after the character inventory reset and before anything is inserted or any API response is written. I'm assuming ReGameInit on the item manager clears state the same way it does for characters, and I should check that it doesn't need a loaded UserData beyond what has been set at that point. A test should confirm that the item inventory is empty at the start of each test, even after another test has added items.